Every call that builds or looks up a material-keyed blob (MaterialInfo, CompositionValue, constraints, extra constraint values) has to pass an explicit isConcentrate flag, nearly always false. That is noisy and easy to get wrong. Non-concentrate should be the implied default, so ordinary callers can leave it out.

The MaterialInfo constructors take isConcentrate as a required bool. That holds both for the (id, materialTypeName) form and for the NorrorelTypedId form, which chains to the first. The typed-id form reads materialTypedId without a null check. The same required flag sits on CompositionValue, ConsolidatedMaterialConstraint, ExtraConstraintValue and their Find methods. It is also on RelatedFormulasHelper.DetermineRelatedFormulas. Callers in the production order helpers and multiblend code all pass a literal false. The flag is part of DomainKey, so a wrong value silently misses a lookup.

I'm giving isConcentrate a default of false, not adding overloads without it. A default keeps one constructor per shape and leaves the chaining from the typed-id form unchanged. Callers that really mean a concentrate still pass true by name or position. The false literals at call sites go away, and other files probably need the same cleanup. A test should confirm that a probe built without the flag has the same DomainKey as one built with false. It should also confirm that a Find without the flag still locates the non-concentrate entry.